The example-driving program and its companion tests read noisily. Calls to EasyTouch.Finger spell out `new Vector3()` where the position does not matter. The cube colour printout labels its numbers awkwardly. A few game-test assertions are convoluted or check too little. Tidy these so the code says what it means and the output is easier to read, with no change to what the examples actually do.

Every simulated touch in this file passes `new Vector3()` as the position, both in Tap and in the two-finger sequence after cube8 is tapped. The position is irrelevant there, and the zero vector is exactly what `default` gives for a struct. Switching to `default` keeps behaviour identical while signalling "don't care". The companion test file is moving to target-typed `new(1, 2, 0)` for its point field, so this is part of the same modernisation. The console line "red of cubes 8 and 9: x, y" makes the reader match values to cubes by order. I'll label each value, as in "cube 8 … cube 9 …". Whatever compares that output will need its expected text updated.

In the tests, the negated-OR assertion after DestroyOpponent reads poorly. I'll grab the BoxCollider once and assert the positive form. The laser test should pin down both animator messages from index 2 on, plus the muzzle flash being active, rather than only the hero's line.